The rest of the program now depends on a set of shared enumerations that do not exist yet. These cover the connection state of a device, the message kinds the maker's communication library passes to its data callback, the interface languages, and which name a channel shows. They also cover which channel answers a virtual-port request, which channels the data trigger asks, where exported values go, and what the data trigger and footswitch do. Without them the settings, the library binding and the exporter cannot be built.

Today the enumerations file ends with TypeScan, so nothing defines the types that VMuxSettings, ComLib and ExportNew refer to. VMuxSettings needs ExportType, AskingType, ExportMode, F9Perform and DisplayName. It sets defaults of SEQUENCE, ACTIF_ASKING, OFF, F9_DATAREQ and ID, so those member names have to exist exactly. ComLib's DataCallback takes a TypeData, and ExportNew switches on ExportMode.FILE. I put all of these next to the existing enums rather than scattering them across the classes that use them, because several files share them.

TypeData needs more care than the others. It crosses the native boundary in a stdcall callback from SyComLib.dll, so its integer values must match what the library sends. I give every member an explicit value, from NEW_DEVICE = 0 up to INFO = 13, so that reordering or inserting a member later cannot silently shift the codes. The other enums stay in-process and can keep implicit ordering. Even so, their names have to stay as the other files spell them, including ACTIF and FOCUSEDWDNW.

ConnectionState gets a DESIRED_DISCONNECTION member separate from DEVICE_DISCONNECTED. The device code can then tell a disconnection Vmux asked for from a lost link. Language probably backs a language setting somewhere else; I should check where. A test should pin down the numeric values of TypeData against the library's documented codes, and check that VMuxSettings.ResetParameters produces the expected defaults.